StringList behaves unlike the TStrings model it mirrors in two ways. Move(cur, new) does not leave the item at the requested index when moving forward: moving index 1 to 4 lands it at 3. Text always joins lines with Environment.NewLine and ignores the LineBreak property. Callers expect Move to put the item exactly at newIndex and Text to join with LineBreak.</expected>

Right now Move raises OnChanging, takes the item at curIndex and, when curIndex < newIndex, decrements newIndex. Only then does it remove the item and insert it again. A comment explains that this is meant to account for later items shifting down once the item is removed. The effect is that a forward move inserts before the element currently at the target. The existing test pins that down: "a,c,d,b,e" after Move(1, 4). Since the list is one shorter after removal, inserting straight at newIndex already leaves the item at newIndex, so I'm dropping the adjustment. That fails only if newIndex equals Count, which should still be rejected as out of range. The Text getter carries a comment saying it joins with Environment.NewLine and not LineBreak. I'm switching it to join with _newLine, presumably the field behind LineBreak. I'll confirm LineBreak defaults to Environment.NewLine so existing output doesn't change.

For tests, I'm renaming the Move test and asserting that forward, adjacent and backward moves each leave the item at newIndex: Move(1,4), Move(0,1), Move(4,0). The Text test gains a check that setting LineBreak to ";" yields "a;b;c;d".